The bar chart view declares its BarChartHeight as a string, even though it is used as a pixel height for padding. The view model already supplies a numeric height, so the view should take it as a number and the bar chart should lay out correctly.

BarChartView registers BarChartHeightProperty with typeof(string), and the BarChartHeight accessor casts GetValue to string. The view model holds its chart height as a number (it sets ItsBarChartHeight to 80 and multiplies by it when scaling bars). So a binding from that numeric value into a string-typed dependency property is the wrong shape for a height. Keeping the string and parsing it wherever the height is needed would spread conversions around. Registering the property as double and casting to double in the getter matches what the height really is.

One edge case: with no default metadata, an unset double property should read back as 0.0 rather than null, so the getter's cast holds. The setter is probably plain SetValue. The unused Infrastructure.Utilities import can go too. Bindings and XAML uses of BarChartHeight, including any converters on them, still need a look. A test should check that a numeric BarChartHeight round-trips as a double on the view.